The play, Facebook and store tests read saved integer preferences such as level best scores, fish counts, passed flags, total plankton, battery counts and unsynced battery counts through the one-argument form of PlayerPrefs.GetInt. That leaves the "key never written" fallback implicit. Every integer preference read in these tests should say outright that a missing key counts as zero. The assertions should keep checking the same values, and should no longer lean on an implicit default that other changes to the prefs handling may not keep.

Right now the PlayTests assertions after finishing a level read Level_BestScore_1, Level_NumFishesGet_1, Level_Passed_1, Level_Passed_3 and TotalPlacton with PlayerPrefs.GetInt(key), passing no default. The Facebook and store tests do the same for BateriasNoActualizadas, TotalPlacton and NumBateries. All of them depend on whatever the one-argument overload returns for a missing key. Other files are changing alongside these tests, probably in the PlayerPrefs handling the tests run against, and I still need to check whether the one-argument GetInt overload stays available and keeps returning 0. I won't assume it does. Passing 0 explicitly gives the tests the meaning they already intend, and it matches how PlayerPrefsX.GetBool("EnableAds", true) in the store tests already states its default.

I could instead change the prefs code so the single-argument form keeps working. But the test call sites are few and mechanical, and being explicit is clearer whatever happens to the overload. The expected values stay exactly as they are: 20, 1, 1 and 20 after the first level, 30 and 1 on the replay, 1 for Level_Passed_3, 500, 5000, 12 and 1 in the store, and 0, 2 and -1 for BateriasNoActualizadas. For keys the game actually wrote, the explicit default makes no difference. It only matters for a key that was never written, and then the assertion fails against 0 in a predictable way instead of depending on overload behaviour.

The edge case to care about is the assertions that expect 0, such as BateriasNoActualizadas after a successful sync. With a default of 0, those pass whether the game wrote 0 or never wrote the key at all. That is the existing meaning, so it is acceptable here. GetFloat reads such as LightPercent and LastTimeBattery also use the one-argument form, and I need to check whether they need the same treatment. The tests themselves are the check: running the whole suite should give the same passes as before.